When a customer record has no settlement id, the municipal utilities panel never works one out. The fallback lookups just return null. The panel should instead recover the settlement from the customer's street or from the settlement name stored on the record, so those customers still resolve to the right place.

At present, when customer.SettlementId is null, both fallbacks compare the catalog entries' SettlementId against that same null. They can only ever match rows whose own settlement id is null, so settlementId ends up as the customer's id or null. The existing comment admits this. The fallbacks therefore never do their job. Records that carry a StreetId or a settlement name but no settlement id are left unresolved, and that probably affects the street matching further down too.

The fix is to key each fallback on data the customer actually has. The first looks up the street row by StreetId and takes its SettlementId. The second compares the settlement Name against customer.Settlement, trimmed and case-insensitive under the current culture. Street comes first because an id match is stronger than a name match.

There are edge cases. If customer.StreetId is null, the street lookup can still match a catalog row whose StreetId is null, so I should check whether such rows can exist. Names are only trimmed on the customer side, and duplicate settlement names resolve to the first one.

Tests should cover a customer with a known StreetId and no settlement id, and a customer with only a name that differs in case or has surrounding spaces.